When the player picks a building recipe with the hammer, nothing shows where the piece will go before they click. The piece is placed blind. It can land on a spot already taken by something like a storage crate, or hang in the air when the player looks far above the ground. We want a see-through preview of the chosen piece that follows the player's aim and shows whether the spot is free. A click should place the piece only where the preview says it fits, and the preview should go away once the piece stands.

The tests reach construction through a `Build<T>` helper. It hands the player the materials, either aims at a given point or pitches the camera down to a fixed 50 degrees, and calls `player.Crafter.Construct` with the named combination. It then runs two frames, presses `Mouse0`, and returns whichever `T` is new. With a preview in the loop, placement depends on where the preview sits and whether it judged the spot placeable. Two frames is probably too few for the preview to follow the aim and settle before the click, so I raise it to five. The default pitch of 50 degrees probably puts the aim point too close to the player for the preview to count it as a fair spot, so I ease it to 35. That is meant to keep the existing foundation and wall tests building. I still need to run them to confirm that guess.

The preview itself comes from the player setup. The `Crafter` is given an instance of the preview resource loaded at start, so every player has one ready. `Construct` stays the entry point the old helper uses.

For the new behaviour, calling `Construct` directly would skip the way a player actually gets there. So I add a `BuildFromMenu<T>` helper that follows the real path. It gives the materials, looks at the target, presses Tab, and clicks the subcategory button in the crafter menu view found by name. It waits 30 frames, probably for the menu to switch, then clicks the recipe button, waits five frames and presses `Mouse0`. It returns `FindObjectOfType<T>()` rather than comparing with a before-set. That is fine only because the new test starts with no foundation, and a later caller must keep that in mind.

The test sets a crate just above a spot four units ahead, then tries to build a foundation there from the menu. It must get no foundation. The preview must exist, use the mesh named "Foundation", and have its `_Placeable` property at 0. Then the player looks five units up and two ahead and clicks, and still no foundation may appear. This is the floating case, which is separate from the blocked case. Last, the player aims four units to the side of the crate and waits three frames. `_Placeable` must read 1, the click must yield a foundation, and the preview object must be inactive afterwards.

Edge cases I care about: the preview has to update from the aim every frame, not only when the recipe is chosen, or the sideways check would read a stale value. A refused click must not spend the materials or leave placement mode, or the later successful click in the same test could not happen. Reading the flag through a `MaterialPropertyBlock` ties the test to how the preview shows its state. That is the honest visible signal the player gets.